Three private helper classes in UltraRT use cryptic one-letter field names. LightInfo has L, FitLight has A for a light's measured share, and AnimSnap has a for the animator. Code that reads them, such as the light-fit solver, is hard to follow. These fields should get descriptive names without any change in behaviour.

Today LightInfo keeps its light in L. FitLight keeps each light's measured share of a pose in A, which is the deficit between the pose reading and the reading with only that light skipped. AnimSnap keeps its animator in a. The solver uses fl.A[c] in its residual and per-channel scale updates, in a check that skips starved lights, and in the hit-percentage log. In those places A reads like an unexplained matrix or a variable name. I'll rename the fields to Light, Contribution and animator. Each name says what the field holds. These are plain renames, so nothing about the math or the logging changes.

The classes are private and nested, so every use is inside the plugin. Still, the uses are spread across other partial files. These include the LightInfo initializer, the FitLight construction, the fit loops that read Contribution, and the animator snapshot, its log line and its restore code. All of them need updating together. Since this is a pure rename, a compile plus the existing behaviour is enough to check it. Light-fit results and log output should stay the same.